Several behaviours of docking panels are inverted or wired wrong. Disabled panels show their caption buttons as enabled, and enabled top-level panels show them as disabled. The outer-size calculation adds the splitter strip to floating panels instead of docked ones, so docked panels are sized too small and floating ones too large. When a panel loses focus inside an MDI parent, focus does not go back to the active MDI child. The LargeImageIndex property also uses the wrong type converter in the property grid. These should all behave correctly.

IsCaptionButtonEnabled returns true when base.Enabled is false and false at the top level. Its own summary says the same, so the comment documents the inversion rather than the intent. A disabled panel should report false, an enabled panel with a ParentGroup should defer to the group, and an enabled top-level panel should report true. Only the two literal returns and the doc comment need flipping; the recursion into ParentGroup stays as it is. CalculateSize has the same kind of slip. It adds the splitter strip when ParentGroup is null and IsFloating() is true, yet a floating window has no dock splitter, and the DockStyle switch only makes sense for a docked panel. The condition should be a top-level panel that is not floating, and the summary should say docked.

In the focus-restore path, the code checks form.IsMdiChild before using form.ActiveMdiChild. ActiveMdiChild is meaningful on the MDI container, so the check should be form.IsMdiContainer. Otherwise an MDI parent always falls through to PanelManager.FocusNearestControl.

LargeImageIndex passes LargeImageIndexEditor, which is a UITypeEditor, as its TypeConverterAttribute. It should use ImageIndexConverter; the Editor attribute is already correct. I still need to check how other image-index properties are set up, for consistency.

Tests should pin down that a disabled panel returns false, that an enabled child follows its group, and that an enabled top-level panel returns true. They should also check that CalculateSize grows by the splitter width only for docked top-level panels, and that deactivation in an MDI parent focuses the active child. Callers of CalculateSize probably depend on the corrected size and need a look.